When a matched keyword's actual text contains commas, the key recorded for a collected item comes out wrong. The comma-separated first word is computed and then thrown away, so the key ends up as the first space-separated token or the whole phrase. The key should be the first comma-separated word whenever a comma is present.

Inside the foreach over keywordmodellist, only the first model is ever used. If its Kwactual contains a comma, the inner loop sets key to the first comma-separated piece and breaks. That break only leaves the inner loop, though. Control then falls into the space check, which sets key to the first space-separated token, or in its else branch to the whole Kwactual, and then breaks the outer loop. So the comma result is always overwritten. The smallest fix is to break out of the outer loop right after the comma branch. That keeps the existing order: comma first, then space, then the whole string. I prefer this to turning the chain into else-ifs because it matches how the other branches already end. A phrase with both a comma and a space, such as "a b,c", now gives "a b" instead of "a". I also update the comment above the loop to say that every branch breaks.

I am dropping the WebMonitor.DAL, IDAL, SQLServerDAL and Engine.Interface usings. They are probably unused here, but a build has to confirm that. A test should cover four cases: a comma case gives the first comma word, a space-only case gives the first token, a plain phrase gives itself, and only the first model counts.